Opening a macro whose step bytes end in zero padding, as a device reply or a saved file may hold them, hangs the macro editor instead of listing the steps before the padding. Those macros should load and be editable. Also, the Delete button stays unusable when the other editing controls come back.

The loop that turns Common.MacroNameList.myMacroData into list rows switches on each byte and only moves Index forward inside the cases it knows: 3 for a delay, 2 for a key or button, 5 for a move, 1 for types 8 and 9. A byte that matches no case, such as a zero used as padding, never advances Index, so the while loop never ends. I will add a default case that steps over the byte by one. That keeps every known step's length unchanged and simply passes over anything that is not a step. Stopping the loop at the first zero would also work, but skipping is simpler and does not assume the padding only comes at the end.

Two smaller fixes go with it. When adding a row throws, the catch does nothing, but num has probably already counted the step, so I will decrement it there to keep the count in line with the rows. In the block that re-enables BtnDeleItem, BtnMacroAdd and panelData, btnDelete is probably left disabled, so I will enable it there too. A test should load two steps followed by zero bytes and check that the listed steps stop before the padding and that CmdSize comes out right.